The electronic invoice's period lookup (the query that works out a settlement's billing period from its inventory movements, billing detail rows and settlement state) does not build. Several of its join and filter conditions name columns through the query builder instead of through the tables being joined. Those columns are not members of the builder, so the project fails to compile. Every join and filter in that query should name the column the table actually has, so the project builds again and invoices get the correct billing period.

The query is put together with the SqlConstructor-style builder. Inside each lambda, x is the builder, not a row model. Some conditions treat it as a model anyway. One join on "c" compares IntIdtipodocumento_Liquidar with x.IntIdDocumento, passing a property access where the builder's Column wants a selector. The "mi" join conditions, the period subquery's select list, its three inner joins, and the final IntIdestado filter all use nameof(x.Something). The builder has no NumIdMovInventario, NumIdItem, DatFechaInicio, NumIdLiquidacion, IntIdestado and so on, so none of these compile. Even if they did, they would not describe the tables the SQL reads.

For the "c" join I only need the selector form that the next line already uses, x => x.IntIdDocumento. That line compares IntIdEmpresa the same way, so the lambda shadowing x is already accepted there. For the nameof cases I will name the model type directly: Merlin_Movimientos for the "mi" join, Merlin_PeriodosFacturacion for the date subquery, and Merlin_LiquidacionesListadoResult for the state filter. I could rewrite all of them as typed selectors, but the joined tables are not the builder's T. A selector typed on them would need a generic Column overload I am not sure exists. nameof on the class is still checked by the compiler and yields the bare column name, which the builder then qualifies through its alias or table name. That keeps the SQL text I intend while letting the compiler catch typos.

This only works if the models carry those members. Merlin_PeriodosFacturacion needs NumIdLiquidacion, NumIdFacturacion, NumIdFacturacion_Movimientos, IntIdDocFactDetalle and nullable DatFechaInicio/DatFechaFin. Merlin_LiquidacionesListadoResult needs IntIdestado. The joined header, movement-balance and detail tables need their own classes. The existing model that backs "mi" needs NumIdMovInventario, NumIdItem, NumIdMovimiento and the balance id. Those should be SQLite-ignored so the local store does not try to persist them. EstadoLiquidacion.Exportada must exist too. Its number is not fixed anywhere I can rely on, so that value probably still needs checking against the real data.

On edge cases: nameof gives the same bare name on both sides of a join such as NumIdLiquidacion = NumIdLiquidacion. Which table each side is qualified with therefore depends on how the builder resolves the left and right columns, and that needs a look. Otherwise the condition could end up comparing a column with itself. The NumIdFacturacion to NumIdFacturacion_Movimientos join reads both names from Merlin_PeriodosFacturacion. I should confirm that each lands on the intended table, given that Merlin_MovimientosDocumentosDeFacturacionSaldos exposes NumIdFacturacion and NumIdSaldos. The dates are nullable, so DateMin/DateMax over no matching rows should come back as nulls rather than throw. The state filter casts Exportada to decimal while IntIdestado is an int, and the database comparison should tolerate that.

A test should build this query without a database and check the generated SQL text. It should contain the expected qualified column names in each ON clause and the MIN/MAX over the period dates. It should also check that the estado filter carries the Exportada value as a parameter. Beyond that, the project compiling is the first thing the test run confirms.